The story screen loads the wrong pair of scenes. It loads the dungeon environment as the main level and loads a separate "LV_01_Gameplay" scene as gameplay, so the first level is never reached through its real registered scene. The story screen should lead into the first level, with the dungeon art scene loaded beside it. That way starting a new game goes through the same scene as every other level.

Right now BuildHistory points the loader's _mainLevelScene at Dungeon and its _gameplayScene at Gameplay. Dungeon is registered to BuildEnvironment, and Gameplay is a separate scene that builds Levels[0]'s gameplay. Each entry in Levels already builds both the environment and the gameplay. So the first level exists twice, once as the Dungeon/Gameplay pair and once as "LV_01", and the story screen uses the duplicate. The fix is to set _mainLevelScene to Levels[0] and _gameplayScene to Dungeon. The Gameplay constant and its registration go away.

Dungeon stays registered but builds nothing, because the art is not rebuilt. Keeping it as the companion scene preserves the loader's two-scene contract, so I don't have to rework the loader. LevelSO no longer names a next scene, since the exit teleport handles progression. A test should check that finishing the history loads "LV_01" with "LV_Skeletons_Dungeon" and that no lookup for "LV_01_Gameplay" remains.